The code names CimeraObjectType members inconsistently across menu items, explorers and controllers: some use an "e" prefix, some use older or alternate names. Every call site should use one consistent set of member names, so the enum can be tidied and the code stays readable and compiles.

In MenuItem_DisplayPedigree, the Select on lzLiveObject.ObjectID.GetCimeraObjectTypeFromObjectId handles CimeraObjectType.CI directly. The branch that checks for a CIVersion or an ObjectSpec and passes the CIStem plus the object ID is keyed on CimeraObjectType.Version. Elsewhere in the codebase, versions are called CimeraObjectType.CIVersion, for example in ConfigExplorerNode_Item, MenuItem_UpdateItem and MenuItem_DisplayItem. So this case should use CIVersion too. The body of the branch stays as it is. Only the label being matched changes.

I rename at each call site and leave alias members out, because aliases would keep the confusion alive. The same sweep covers the other files. Examples are eBO and CIWithVersionCapability becoming CIStem, TO_CI becoming CI, LinkValidation becoming ValidLink, Permset becoming SecurityProfile, and eScheduledTask becoming ScheduledJob. Any remaining use of an old name in code not yet touched still needs a look, and a full build should catch those. A test should check that a version object ID goes to the DisplayVersionPedigree branch that passes the CIStem and the version's ObjectID.